The payment-order end-to-end tests check for labels that do not match what the finance list pages should show. On the order payment list, a request raised from the resource balance screen should read 资源中转请款, not 订单请款. Its status should read 待付 before payment and 已付 after, not 待付款 and 已付款. On the team payment list, the request raised in the team scenario should read 签证请款, not 团队请款. The tests need to expect the labels users actually see, so they catch real regressions instead of wording drift.

The order test filters the list by supplier name, draw state "0", page 1 and page size 10. It asserts the draw code row and then the type and state cells as 订单请款 and 待付款. After payment it confirms `BalanceState` in VtResourceCheck is "2" and that the row has left the unpaid list. It then switches `DrawState` to "1" and expects 已付款. The team test calls `RequestInTotal(site, name, 4)`, lists by team number, and expects 团队请款. These cells are probably rendered from enum or description text, and the requests the tests create belong to the resource-transfer and visa categories with short status names. The old strings describe a different category from the one the tests actually create.

I will only change the expected cell text and leave the flow and the SQL checks as they are. The `BalanceState` assertion becomes more meaningful, because `UpdateVtResourceById` now writes `BalanceState` along with `TotalPrice`, `TotalPocket`, `IsGetMoney` and `CheckState`. It matters that the caller passes the whole row it read, so the state is not reset. `GetResourceCheckVisaByTeamNum` now selects by team and resource code without the visa-only filter, so the team request should still find its cost lines. `GetTeamGroupDetail` now orders by `Id`, so "first" is stable when a team has several detail rows.

The tests should pin down three things: the exact category label on each list, the short paid and unpaid labels on both sides of payment, and that a paid draw leaves the `DrawState` "0" list. I still need to check how the state labels render on the team list, since that test does not assert them.